When proxy authentication is enabled for the stats remoting channel, the configurator builds a blank proxy that ignores the machine's configured proxy settings. Stats traffic then never goes through the user's real proxy. It should use the system proxy, still with the logged-on user's default credentials.

Right now, when SMTPTracker.TrackerConfig.StatsProxyAuth is set, the code creates an empty System.Net.WebProxy with no address. It attaches CredentialCache.DefaultCredentials to that proxy and passes it to SetChannelProxy. A WebProxy made with no address means no proxy at all, so the credentials reach nothing useful. On networks that need an authenticating proxy, the channel either goes direct or is refused. What I want is the proxy the system is already configured with. WebRequest.GetSystemWebProxy returns that proxy, with auto-detect and script settings applied, so I'll use it. It returns an IWebProxy, so the local variable's type has to change to the interface.

I'm not adding a configurable proxy address, because nothing in the config suggests one. Credentials still come from DefaultCredentials, and the whole step still runs only when StatsProxyAuth is true. I also need to check that SetChannelProxy takes an IWebProxy and not a concrete WebProxy. If it only accepts WebProxy, its signature has to widen. A test should confirm that with StatsProxyAuth on, the channel gets the system proxy with default credentials, and that with it off, no proxy is set.